The project class exposes several methods under meaningless names such as _f4332_ and _f43b0_. Callers in the FlexList adapters cannot tell what these methods do without reading their bodies. They should have descriptive names that state their purpose, and every call site should keep working.

In this adapter the parent-description property calls ParentProject._f4332_(Circuit) to find the tree node holding the circuit. If that node is found, it returns the node's text and ID. If ParentProject is null it returns Empty, and if no node is found it falls through to PropertyNotFound. The circuit-listing code calls ParentProject._f43b0_() to collect every circuit, and falls back to ParentCircuit when there is no project. The behaviour is fine. The trouble is the names, which tell a reader nothing.

I am renaming these methods on the project class to FindNodeOfCircuit and GetAllCircuits, alongside others such as GetCircuitPath and GetNextCircuitNumber. Wrapping them in forwarding aliases would keep the noise, so a direct rename is cleaner. Because the change is purely a rename, every caller has to move with it: the internal call in GetNextCircuitNumber and the many adapters that gather circuits. Any caller I miss will fail to compile, so I will probably search the whole project for the old names. No behaviour changes, so a clean build plus the existing adapter tests should cover it.